In the surface mirror morph component, the local variables for the duplicated and morphed result are named as if they hold a surface. They actually hold whatever geometry was passed in. The names should describe generic geometry, so the code reads accurately and matches the curve mirror component.

The component duplicates the incoming geometry, builds a SurfaceMirrorSpaceMorph from the surface and the frame, and turns off structure preservation and quick preview. It then morphs the duplicate. If the morph returns null, the unmorphed duplicate goes to output 0. The variables oMorphedSurface and iMorphedSurface suggest the value is a surface, but it is an IGH_GeometricGoo for any input geometry. The surface is only the mirror reference. A reader could easily misread what flows through here.

I'll rename both to oMorphedGeometry and iMorphedGeometry, and do the same in the curve mirror component, where oMorphedCurve and iMorphedCurve have the same problem. That keeps the two morphs parallel. This is a pure rename, so behaviour stays the same: duplicate first, null fallback, same output index. A quick test that morphs non-surface geometry, checking that the output matches before and after, should be enough. Other morph components probably deserve a quick check for similar naming.